Every call that sends "menuOpen" passes a bare 0, 1 or 2 as the ModuleParam action. A reader has to guess or hunt for the meaning of each number. The calls should say plainly whether they open, close or auto-handle a window, and the runtime behaviour should stay the same.

In SwornProxy, the mission-tab path sends ModuleParam("Sworn",0,1). The part-company fallback sends ModuleParam("Sworn",0,2). The comments at those call sites say that both 1 and 2 open the sworn menu. Another hint is a comment in TradeProxy: 1 and 0 open the window and 2 closes it. The same magic numbers appear in the sworn panels, WingProxy, the faction helpers, trade, rebate, compare, titles and pets, so the intent is hard to read and easy to get wrong.

I'll rely on named constants on ModuleParam: ACTION_AUTO for 0, ACTION_OPEN for 1 and ACTION_CLOSE for 2. Every call site switches to them, with the values themselves unchanged. I could have used an enum instead, but that would change the constructor's parameter type and every signature that uses it. Constants keep the int slot as it is, so behaviour stays the same. I still need to check the menuOpen handler to confirm that 0 really means "auto" and is not just a second form of open. A test should check that each constant keeps its value (0, 1 and 2) and that the Sworn open and close paths still reach the same handler branches.